The generated XML serialization methods across the GeneXus.Programs classes all follow the same pattern but give their locals different names: oMemoryStream, oMemStream, oStream, oWriter, oXmlWriter, oSettings, oWriterSettings, oXmlns, oXmlNs, namespaces. This makes the copies hard to compare and review side by side. The memory stream, writer settings, XML writer and namespace map should use one consistent set of names everywhere, and behaviour should not change.

The method here builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream through an XmlWriter, and OmitXmlDeclaration is set to the negation of includeHeader. An XmlSerializerNamespaces maps the empty prefix to sNameSpace. The method then seeks the stream back to the beginning, reads it all with a StreamReader, closes the stream, and returns the string. In this file only the stream is badly named (oMemoryStream). settings, writer and ns already match the names the other copies are moving to. So I rename oMemoryStream to stream and leave the rest alone.

This is a purely mechanical rename. The serializer, the namespace handling, the Seek call and the Close call stay exactly as they are. I am not folding these copies into a shared helper, even though the repetition invites it. That would change structure across many classes. A uniform naming pass is smaller, and it makes any later merge easy to check. The sibling files take the same renames. The copies that already wrap the stream in a using block keep it.

The risk is a missed reference, which would fail to compile. For tests, I would pin down the output for includeHeader true and false with a namespace, and check that it is byte-identical to the output before the rename.